In the routine that turns each raw item into a SelectOption, the two branches use the placeholder names o1 and o2. These names say nothing about where each option comes from. They should be renamed so a reader can tell the string case from the dictionary case, with no change in behaviour.

The method handles one item at a time. If the item is a string, it builds a SelectOption whose Value and Text are both that string, adds it to the list and returns. Otherwise it tries to cast the item to Dictionary<string, object> and returns quietly if that fails. For a dictionary it reads "value" and "text" through Json.Get, falls back to Value when Text is empty, and adds the option. The only problem is readability: o1 and o2 read like a numbered sequence rather than two separate sources. I am naming them after their origin, fromString and fromMap, since a shared name would force the declarations to be juggled across the early return.

The logic stays identical. That covers the null checks, the empty-text fallback and the order in which options are added. Both names are local, so nothing else needs to change. Any existing tests that cover a plain string item, a map with only "value", and a non-map item should still pass as they are.